When the keeper decides whether to come out for a down pass to the center, his arrival time is based on his current velocity. If he is standing still, that time becomes infinite and he never counts as faster than the receiver. The keeper's estimate should reflect how fast he can actually run, so a stationary keeper can still claim balls falling in his goal area.

Right now `time1` and `time2` are both squared distance divided by squared current speed, taken from each player's `Rigidbody` velocity. For the receiver that is reasonable. For the keeper, though, he is often idle or drifting slowly before deciding to attack the ball, so his current speed says little about how fast he can reach `passPos`. At zero velocity, `time2` becomes infinite, `time1>time2` fails, and the keeper never comes out even when the fall point is inside his area.

I'll divide the keeper's squared distance by the square of `keeper.getMaxVelocity()`. That keeps the squared-over-squared form, so the comparison with `time1` is still consistent in ordering. I'm only changing the keeper's side. The receiver still uses actual velocity, and a still receiver still yields an infinite `time1`. I should check that `getMaxVelocity` never returns zero, or the same division problem comes back.

A test should place a stationary keeper near a pass point inside the goal area and expect true. It should also check that a fast receiver much closer to the point still makes this return false.